The EFRIS stock list import has no downloadable sample file, so users have to guess what the workbook should look like. They should be able to save an Excel template with a "Stock List" sheet whose header row holds the columns the import reads. The usual save-where-you-choose flow should apply, with a suggested file name.

The existing sample generator builds a list of sheets, each one a name paired with its column names, from the menu item's configuration. It then opens a SaveFileDialog with an xlsx filter. The offered name is fmData.MenuItemName, or "Import" when fmData is null. If there are no sheets, or the user cancels, it returns without writing. The EFRIS stock import is not driven by that configuration, so nothing produces a template for it.

I don't want to copy the dialog and workbook writing. Instead I'll move everything from the dialog onward into a private SaveSampleWorkbook that takes the offered file name and the sheet list. The existing method keeps its behaviour by passing the same fallback name. A new public GenerateSampleFileForEFRIS gives one "Stock List" sheet with "My Product Code", "Package Measure Unit", "Stock" and "Headquarter/Branch Name". Those headers must match what the EFRIS import actually reads, which I still need to check. A caller has to be wired up, probably a button on the import screen. A test should pin down the sheet name, the header order, and that the offered name reaches the dialog.